When the settings are read from an HD250 unit, the routine stops right after its HD250-specific block. Every query that follows is skipped, so later settings never get loaded for that model. The fix should let the HD250 path carry on through the rest of the routine like other models do. It must still not send the BMTV video-card queries (BMTV, BMTV_KEY, BMTV_Use3G, BMTV_NotPsF, BMTV_TIMING), which probably do not apply to that hardware. Other models should behave exactly as they do today.

Right now the first branch of the if/else, which is probably the HD250 path, opens a connection with mUtil.ConnectToQuaveZa(sChyTVIP), handles the zero-length reply, and then hits an unconditional return. Everything after the if/else is never reached on that path. That includes the five BMTV queries and whatever settings are read past BMTV_TIMING. The else branch falls through and runs all of it. So the HD250 loses every later setting only because of that early exit.

I'll drop the return so both branches reach the shared code. Then I'll put an iMajorVer != Utilities.HD250 check in front of each of the five BMTV blocks, ahead of the ConnectToQuaveZa call. Because && short-circuits, the HD250 won't even open a connection for those queries. I could instead wrap all five blocks in one outer if. But the checks sit between other code, such as the block after BMTV_KEY, that should probably still run for every model. Checking each block keeps that code untouched. I'm assuming the first branch really is the HD250 case. I need to confirm its condition matches Utilities.HD250, because if it covers more models, those models would now send the BMTV queries.

I also need to look at everything after BMTV_TIMING to the end of the method. Those parts will now run for the HD250 for the first time, and any of them that are BMTV-only or model-specific need the same guard. A test should pin down three things. An HD250 should go through the whole routine and receive the later settings. It should send none of the five BMTV commands. A non-HD250 unit should send exactly the same command sequence as before.